On the favourites and around screen, tapping a nearby stop or line filters the list to the wrong entry. Entries are matched by their position in the around-stops or around-lines result, not by the stop or line id. A stop and a line that share an id could also be confused. The list the screen binds to is write-only and is not an observable collection, so the view never sees it change. Favourites edited elsewhere do not show up when the screen comes back. The filter should pick the tapped item by type and id, and the list should refresh visibly.

Today this view model keeps its own `_items` and `_filteredItems` as plain `List<TransportIemViewModel>`. Each is exposed only through a setter. Nothing can read them through the property, and nothing is told when they change, so a bound view has nothing to follow. In `OnAroundLocations` and `OnAroundLines`, the cache lookup and the comparison against `stops[i].ID` or `lines[i].ID` use `e.ItemID`. The filter then keeps items whose `ItemID` equals `i.ToString()`, where `i` is the loop index. The comment admits it matches by position in the result, not by stop id. Whatever item in `_items` has that index as its `ItemID` wins, which is usually not the stop or line that was tapped.

I want to drop the private fields and write-only properties. I will rely on `Items` and `FilteredItems` being readable, notifying properties further up the hierarchy. The base view model now stores property values through `Get`/`Set` and raises a change on set. I still need to confirm where those two properties are declared and that their type takes an `ObservableCollection`. Every reset of the list then becomes `new ObservableCollection<TransportIemViewModel>()`, both at the start of `SearchItems` and in the favourites-changed branch. This is the same move the sibling view model is making.

For the filter, I will read the id from the event. I parse `e.Filter` with `int.TryParse`, because the filter now carries the stop or line id as text. I use that integer for both the cache lookup and the comparison. Then I select items with `x.ItemType == ItemType.BusStop && x.Id == itemId`, or `BusRoute` for lines. Checking the type matters: a stop and a line can share a numeric id, and matching on id alone would pull in the wrong kind. If the text does not parse, `itemId` stays 0. The handler then does nothing if the cache lookup comes back null, since the result is guarded by the existing `newStop != null` / `newLine != null` checks. How the cache treats id 0 still needs a look. I am not touching the two-pass search with `_showFavorite` toggled around `SearchItems`. Its `IsQueryRunning` interaction stays as the comment describes.

Separately, `DisplayFavorites` only sets `_showFavorite`. The favourites-changed handler rebuilds only when `_favoritedisplayed` is true, and that field starts false. I need to check whether anything else in the file sets it. If nothing does, the rebuild never runs. Setting both fields from the setter ties "favourites are on display" to what the screen asks for.

The screen also needs a way to refresh favourites whenever it reappears. I will add a public async method that awaits `SearchFavorites` through `Reactions.UIQueries.Await` and then runs `SearchItems`. The view can call it from its appearing hook, now that the base drives `OnViewStarted` from `ViewAppeared`. The unused `Presentation.Actions` and `Common.Reactive.*` usings go. `System.Collections.ObjectModel` comes in.

Tests should pin down several cases. A tapped stop at some position filters `FilteredItems` to the item with that id, not to the item at that index. A stop and a line with equal ids are never mixed. A non-numeric filter does not throw. After `DisplayFavorites = true`, a favourites change rebuilds the list. The reload method re-queries favourites before searching, and `Items` raises a change when it is replaced.